Every VPN exception class sets its HResult from bare literals such as facility 4 and codes 1001–1011. Nothing in the code says what those numbers mean, and they are repeated across many files. Callers and maintainers need these error codes named and defined in one place, with the same values as today.

Each exception constructor today calls ExceptionHelper.MakeHResult(4, N). The N differs by exception type: 1004 for VpnAlreadyDisconnectedException, 1001 for already connecting, 1002 for already connected, 1003 for already disconnecting, 1006 for authentication, 1007 for rate limiting, 1008 for the API key, 1011 for network unavailable, and 0 for the base VpnException and for AccessTokenException. The facility 4 is FACILITY_ITF. None of this is written down, so anything that reads an HResult has to hard-code the same magic numbers.

I'll put the facility and the codes into a single VpnHResult holder with nested Facility and Codes constants. Every constructor in every exception class will reference those names. Defining the constants once is cleaner than adding a comment at each call site or a per-class static field. The values must not change, because callers may already compare HResults, so a test should assert that each exception type still produces exactly the HResult it produces now. The stray double semicolons go away along with the rest of the cleanup.